In TalkScript, DefaultGestureDelay is supposed to mean only the extra gap a hand needs before it can be reused. Today the same constant also sets when the title card appears in a scene and how far the speaker's "worry" face is offset into a line. Because of that, tuning hand reuse would quietly move title cards and worried faces too. Those two timings should stay fixed at their current 0.2 s, so the gesture gap can be tuned without changing anything else.

Right now DefaultGestureDelay is 0.2, and its doc comment admits it does three jobs. It is the hand-reuse gap, the "at" time of the "name" title card that is built when the script's title isn't "（題名なし）", and the start offset of the "worry" FaceReaction. The worry reaction uses it twice, once as the within-line offset and again added to est[i].s. The title timing and the face timing only share the number by chance. They have nothing to do with hand reuse, so one edit to the constant moves all three.

I'll write literal 0.2 values at the title card and in both places in the worry reaction, and cut the constant's doc down to its real meaning. I could add separate named constants instead. But each value is used in one spot, and the comment next to the title card can state the timing ("appears 0.2 s into the scene"), so literals keep it readable. This follows the same cleanup in Blocking (FallSeconds and SitSeconds reused in the speed tables) and PresScript (EndFullAfterS as the nod delay), where borrowed constants are also turned back into their plain values.

The output should be byte-for-byte the same as today, because every replaced value is 0.2. I still need to check any other DefaultGestureDelay uses further down to confirm they really are about hand reuse. A test should fix the title card "at" at 0.2 with duration 2.6, and the worry reaction's offset at 0.2 and its start at est[i].s + 0.2. It should also show that changing DefaultGestureDelay leaves both of those unchanged.